The test for the 数据管理 addition editor covers only a brand-new 工作元素 that is being created. It never checks the 数据管理 element already seeded in the database. We want the test to also open that seeded element. It should confirm that the table list it already stores, 审批部门单位 and 管理部门单位, shows up in the editor and passes validation. Existing data must keep being accepted.

At present, TheDataManagementEditorTakesOnlyTablesOfBillModules starts from Tools.Open("新建工作元素"). It picks 数据管理 in bdd模块, opens the addition editor through the showModalDialog URL, and checks that names which are not tables of a Bill module are refused. None of this touches an existing row. The seeded 数据管理 element already carries a table list, and nothing checks that the editor shows that list or accepts it on 确定. A rule that is too strict could reject seeded data with no test failing.

I want one Browser session for both halves. I log in as admin and go to 工作元素 through BillSite.MenuLinks. I search with Name 等于 数据管理, open the 修改 link using BillSite.RowLink, and post btnEditAddition. Then I follow the dialog URL. The test should pin down that edtTables is exactly "审批部门单位\n管理部门单位". Line endings are normalised first, because the textarea may hand back CRLF. It should also pin down that btnOk returns window.returnValue=true;window.close(). After that the existing new-element steps run on the same session. This needs a Tools.Open overload that takes a Browser, which I still have to check or add. I also need a using for LormeMex.Tests.Bills for BillSite.